Resolving a standard layer rereads the settings file from disk every time it is called. Creating all standard layers at once reads the file once per kind. Placing an element reads it once in its own code and then again for the layer. Switching the layer language reads it twice in a row. The settings should be read once per operation and reused, so the repeated disk reads go away and layer placement always agrees with the settings the operation already loaded.

Right now `Lang` is a static property that calls `Cfg.Load()` each time it is read and then checks whether "Layer.Chinese" equals 1. `StdLayer` reads `Lang` for every kind it resolves, so `LayerStd` loads the config once per entry in `Kinds`. `LayerLang` reads `Lang` and then calls `Cfg.Load()` again just below. The element-insertion code in another file already holds a dictionary `s` from `Cfg.Load()` but still calls `StdLayer(doc, kind)`, which loads the config a second time.

I'll make `Lang` take the settings dictionary as a parameter. `StdLayer` gets an optional dictionary argument that defaults to null. When it is null, `StdLayer` falls back to `Cfg.Load()`, so callers I haven't touched keep working unchanged. I prefer this to caching the config in a static field, because a cache could go stale after `LayerLang` saves the flipped flag. Passing the dictionary through keeps each operation working from the one snapshot it loaded.

In `LayerLang` I load once and compute `from` from that same dictionary before flipping and saving. The insertion code passes its existing `s` to `StdLayer`. Other `StdLayer` callers still need a look, since they may also have a loaded dictionary they could pass. A test should check that `LayerStd` still creates the layers named for the current language. It should also check that toggling `LayerLang` twice returns to the original language, and that an inserted element lands on the layer that matches the saved language setting.